The collision handler in SyringeMechanic names its parameter `col`, which is terse and doesn't match the fuller naming used elsewhere. It should be renamed to a descriptive name so the injection-point code reads clearly. Behavior must stay exactly as it is.

Right now OnCollisionEnter takes a Collision called `col`. It reads `col.contacts[0]` twice: once for the other collider's GameObject, and once for the world-space point. It checks whether that object is on the "Limb" layer. If so, it converts the point into the limb's local space, scales it by 0.6f into `injectionPos`, and starts the DoMutation coroutine. The abbreviation adds nothing and is easy to misread beside `contactGO`, so I'm renaming it to `collision`, which matches Unity's own signature.

This is purely a rename. Unity binds OnCollisionEnter by method name and parameter type, not by parameter name, so the message still fires. Both uses inside the method need updating together. The layer check, the first-contact-only rule, the 0.6f scale and the coroutine call stay untouched. No other file refers to this parameter. The existing behavior, where a hit at (1, 2, 0) yields (0.6, 1.2, 0), is what any test should keep confirming.